The default radio name "Yaesu FT-710" is written out separately in the bridge API client and in the radio catalog. If the two copies drift apart, heartbeats and live payloads would report a radio model the catalog doesn't recognise. The default should come from one place. Also, the client's doc comment is attached to the wrong member.

Right now `BridgeNativeApiClient.RadioModel` defaults to the literal "Yaesu FT-710". `RadioCatalog.All` repeats that same literal as its first entry. Nothing ties the two together, so renaming the catalog entry would quietly leave the client announcing a name the catalog no longer lists. The summary that explains `radioModel` being sent in every heartbeat and live payload also sits above the class, where it reads as class documentation. I'll move it onto the property it actually describes.

I'd rather not have the client look up `RadioCatalog.All[0].Name`, because then the default depends on list order. Instead I'll give the catalog a named `DefaultName` constant. Both the FT-710 entry and the property initializer will use it. The other places that hard-code the string probably need a look as well. A test should check that `RadioModel` on a new client equals `DefaultName`, and that exactly one catalog entry uses that name.